When the tunnel's worker looks for a replacement node, the window's recovery search verifies candidates on its own. That verification is not tied to the fault epoch of the tunnel report that started the search. Candidates found during tunnel recovery should be verified by the worker, against that report's epoch, so each verification belongs to the fault it answers.

SelectVerified builds a NodeRecovery on the dispatcher with the window, stillNeeded, the origin-anchored current node, an ordinal attempted set and the token. It then snapshots and runs FindReplacement. Today, besides stillNeeded, its only hook for callers is accept, which the worker uses to probe a node through the proxy. The verification itself happens inside the recovery, so the worker's VerifyCandidate is never used. That method passes report.FaultEpoch to the broker. I'll add an optional verify delegate after accept that returns a VerifiedChoice?. I'll store it on the recovery as workerVerify, so the recovery can use it in place of its own verification. VerifyCandidate changes from private to internal and now returns a nullable VerifiedChoice, so it fits that delegate. The worker passes a lambda that closes over its report.

Other callers pass no verify, which leaves workerVerify null. I assign it with a null-forgiving operator, so NodeRecovery probably needs a null check before using it and should fall back to the existing path. I still need to check that. A test should confirm two things. With verify, candidates go through the delegate with the report's epoch. Without it, behaviour stays the same, including the resync-and-retry pass.